Resetting user settings to their defaults happens on a plain GET to /User/ResetToDefault. Any followed link or prefetch therefore wipes a user's preferences without them pressing the reset button. Settings should change only when the settings page's own form is submitted. The existing behaviour of sending users back only to local return addresses must stay, and the tests should prove all of this.

ResetToDefault in the user controller accepts any verb today. It reads the current user from FormsAuthenticationHelper and restores the defaults, so a bare GET changes stored data. The test shows this: it calls Get with a returnUrl and expects a redirect, first with an outside address that falls back to /User/UserSettings and then with a local one. I want the action limited to HttpPost and requiring ValidateAntiForgeryToken, so only a form that carries the page's token can trigger it. I prefer this to a confirmation page or a separate GET handler because it matches the redirect-after-post action just above it. The settings view probably needs its reset link turned into a form with an antiforgery token. I still need to check that.

The test should pin several things. A GET now gets NotFound, because MVC finds no action for that verb, and UseBenchmark is still "0" afterwards, so nothing was reset. Next, I take the token from the /User/UserSettings page with SiteClient.FormToken and post it. A post with an outside returnUrl must still redirect to /User/UserSettings. A post with the local returnUrl must redirect there and restore the expected default values.